The device memory writer in the slave driver refers to the access types for bit and floating-point data as AccessType.BIT and AccessType.FLOAT. The enum probably spells those members Bit and Float, so the code no longer builds against it, and the new base library tests cannot run. Please make the writer use the enum's actual member names. The XML it produces must not change: the type text stays "Bit" and "Float", and SWAP is still written only for 32-bit and float entries.

Today the writer uses AccessType in three places. When it writes a DEVICE element for an input or output entry, it adds a SWAP value only if the entry's type shares a bit with I32, U32 or FLOAT. That test relies on those members being distinct flag bits. The string conversion is a switch on exact values. It maps BIT to "Bit", FLOAT to "Float" and the integer types to their own names, and any combined value falls to the default and is saved as an empty string. The failure is only in how two members are named: the enum probably declares them as Bit and Float, so the BIT and FLOAT references do not resolve.

I could rename the enum members back to upper case instead. The saved strings already use the mixed-case form, though, and the new tests and other callers probably expect the enum as it is now. Changing the references here keeps the file format the same and touches the least code. The switch labels become Bit and Float, the mask becomes I32 | U32 | Float, and the strings written to XML stay as they are. The default branch and the flag-bit assumption behind the SWAP test also stay as they are. I still need to search the rest of the project for other uses of the upper-case names.

The device memory test registers a GW input as I32 and writes lists for two devices. It should check three things: an I32 entry gets a SWAP element, a 16-bit entry does not, and the TYPE text reads exactly "I32", "Bit" or "Float" for the matching types.